The Spectoram chapter test launches by listing every process from 0 to 6, and its comment says the earlier processes run on with Akira's room. This is not how the chapter menu starts the chapter. The test should launch the way the menu does, naming only the one process the room depends on, so that it checks the real start-up path.

At present InAkirasRoom calls Story.Launch for T02_Spectoram with every index from 0 to 6. The comment claims the earlier processes run on alongside the room. The test then waits, within 20000, until three things hold: event state 6 is set, Menu.isEnabled is true, and the 3D window "SPC_2_AKIRA_ROOM" is open. Lifecut already launches the way I want, passing a single running wait, LifConst.E_4_2_AK. So Spectoram should pass only 6, and the comment should drop the clause about the earlier processes.

I keep the wait condition unchanged. It already checks event state 6, which is the state that should stay running. I am leaving one thing open: whether Launch still runs processes 0 to 5 on its way to 6. If it does not, Akira's room may not come up. The test will show this, because the window assertion will fail. Several other tests are being moved to Story.Press at the same time. That change is separate and does not affect this method.